Our navigation tests never check what happens when a player clicks a field that a character is not allowed to end on. That character should walk to the field's exit point and stop there, with no errors. The test for pairs that cannot merge also reaches into internals instead of playing like a user. It should show, through ordinary clicks, that a failed merge leaves every character unchanged and the unmerged one still usable.

Today the "pairs that cannot merge" test walks Blue and White around with clicks. After that it calls combineCommand on Red's navigator directly and asserts canMerge results by hand. It creates a purple character only at the end, just to ask canMerge against Yellow. None of that shows what a player sees after a refused merge. I want to spawn purple on Field 1,1 first and move Red and White out of the way with clicks. Then I right-click Blue, select the clone and right-click Red and then Yellow. The colour list should then read blue, purple, red, white, yellow, so nothing merged. The clone's navigator should still report isAvailable(). That pins down the real risk, which is a refused merge leaving the navigator stuck and busy.

For fields a character cannot stay on, I am extending the scene setup, probably the one loaded by start(5). Field 5,0 gets canStay set to false, and an ExitPoint object at cell 4,1 gets CreateExitPoint with cantStayField pointing at that field. The new test selects Blue, clicks Field 5,0 and waits. It then asserts that Blue ends at 4,1 with no errors. Checking the final cell, not the path, keeps the test stable if the route changes. The menu test's Continue flow also needs a look while I'm in these tests.